When the packaging-layer combo box is left on its "--请选择--" placeholder, the query filter still adds a PackagingLayer condition for that text, so nothing matches. Picking nothing should mean no packaging-layer filtering, and the results should not be empty.

The filter builder checks xfComboBoxPackagingLayer.Text only for null or empty string. The combo box is a DropDownList whose first item is the placeholder "--请选择--". That means Text is never empty when nothing real is chosen, so the placeholder ends up in the filter as " PackagingLayer='--请选择--'". No record has that value. The existing comment even notes this behaviour, and it is the bug.

The narrowest fix is to also exclude the exact placeholder text in the same condition and leave the null and empty checks as they are. Checking SelectedIndex > 0 would also work. It depends on the placeholder always sitting at index 0, though, and on how the items get loaded, which I'd need to confirm. Matching the literal placeholder keeps the logic text-based like the surrounding code. The comment should then describe the new behaviour. A test should confirm that the placeholder produces no PackagingLayer clause, and that a real value, including one with a quote, still produces the escaped clause.